Music ducking can get stuck. When a ducking sound is cut short, the music stays lowered and the ducking state stays armed for whatever comes next. This happens when a replayed sound starts, when playback is stopped, or when the scene changes. Our own test has to reset that state by reflection just to start clean.

The music should come back to its normal volume in each of these cases, and a later sound should duck it again as usual. Separately, replayed and refreshed sounds ignore each sound's own volume and play at the raw sound option. They should honour both.

Ducking works by saving the music level in the static `oldMusicVolume` and scheduling `fNormolizeSound` to restore it. `fPlaySoundReplay` and `fStop` both begin with `CancelInvoke()`, which drops that pending restore but leaves `oldMusicVolume` non-zero and the music at its ducked level. The comment in `fPlaySoundReplay` even says the cancel is intended, but nothing puts the music back. Because the field is static, the stale value also outlives the object. That is why the test currently resets it by reflection before running.

The fix is that wherever the pending restore gets cancelled, the restore runs at once if a ducking is armed. So in `fPlaySoundReplay` and `fStop`, after `CancelInvoke()`, I call `fNormolizeSound()` when `oldMusicVolume != 0`. I prefer this to dropping the `CancelInvoke()`. Letting the invoke run later would restore music in the middle of a replay and would still miss the scene-change case, where the object holding the invoke may be gone. A scene change during a ducking needs the same restore. I still need to look at how the audio object reacts to scene loads and hook the restore there. Once the restore happens in all three places, the reflection reset in the test can go.

The volume side is simpler. `fReplay` and `fRefresh` set `selected.source.volume = Options.soundVolume`, which throws away the per-sound volume that normal play probably applies. Both should use `selected.volume * Options.soundVolume`.

The test should give the ducking and sound1 entries half volume so the multiplication is visible. At 0.3 the replayed sound should sit at 0.15, and after raising the option to 0.6 and calling `fRefresh` it should reach 0.3. For ducking, I play sound39, let a second pass, and load the map scene. The music should read 0.8 shortly after, and a fresh sound39 should duck it to 0.24 on the next frame, proving the state was cleared rather than stuck. Then `fPlaySoundReplay` during that ducking should leave `Options.musicVolume` at 0.8. The test checks the option itself, so ducking probably lowers that option and the restore has to write it back. Finally, no errors should be logged.